The sound-effects volume slider in the options menu fights the mute checkbox. When the mute box changes the effects volume, the slider, which has not moved, writes its old value straight back and undoes the mute. Changes made elsewhere should move the slider instead.

Today, `Update` compares `ApplicationData.volume_fx` with `slider.value` every frame. On any difference it treats the slider as the source of truth: it copies `slider.value` into `volume_fx` and calls `SetFXVolumes`. The code never asks which side changed. So when the mute box sets the effects volume, the very next frame restores the slider's value. I need to know whether the user moved the slider. I'll remember the value the slider had at the end of the last frame, set it in `Start` and at the end of every `Update`. If `slider.value` still equals that value while `volume_fx` differs, the change came from elsewhere. In that case I first pull `volume_fx` into the slider, and the existing code then writes back the same value.

If the user drags the slider in the same frame as an outside change, the slider wins, which seems reasonable. I'm leaving the music branch as it is. Whether anything else sets `volume_music` still needs a look. A test should change `volume_fx` without touching the slider and check that after `Update` the slider shows the new value and `volume_fx` keeps it. A second test should check that dragging the slider still updates the volume.